When the mode dialog is opened after Live mode has already been chosen, it does not reflect that choice. The Live radio button and its live-only controls should appear selected and visible, and the file controls hidden, so that the dialog matches the current operating mode.

The form's initialisation already syncs some radio pairs from DALLEMEXMainform state. PacButton and ArtButton follow the sample-type setting, and EndVtButton and AvVtButton follow SampleVtType. LiveButton is not synced this way. A freshly constructed ModeForm therefore ignores DALLEMEXMainform.Mode, and the port controls versus the file-select control never get toggled to match. I will set LiveButton.Checked from Mode == OpMode.Live next to the other assignments. I will then call SetControlState with that value so visibility is correct without waiting for a click. Relying only on the radio's CheckedChanged handler might not fire when the value doesn't change, so the explicit call is more robust.

In the existing test, I will keep the current click sequence. After switching to Live, I will create and Show a second ModeForm. The test should assert that LiveButton is checked, PortUpButton is visible, and FileSelectButton is hidden on the new form.